Complex shape elements cannot be checked for, read, or given associative area patterns through the managed element wrapper, even though the class claims to host area patterns. I want the same pattern support other area elements probably have. Also, element factories currently return a generic Element for complex shapes, so these operations can't be reached.

ComplexShape derives from ComplexElement and declares IAreaPatternHost, yet it has no pattern members. On top of that, the factory switch that maps element types to wrapper classes has cases for Arc, Ellipse, ComplexString and Tag but none for ComplexShape, so a complex shape falls through to the default and comes back as a plain Element. I add a ComplexShape case to that switch, and I make the class partial so the pattern methods can sit next to the other partial element classes in this file instead of in the class body. The three methods follow the pattern the interface suggests. ElementContainsAssociativePattern checks mdlPattern_get(DataKey) for null. GetPatternParamsFromElement casts that result to PatternParams. ApplyPatternParams runs Edit with ElementType.ComplexShape and calls mdlPattern_set on the raw element.

One edge case is calling GetPatternParamsFromElement on an unpatterned shape. The cast of a null result needs a look, since it may throw or give a default. Tests should cover three things. First, the factory returns a ComplexShape for a complex shape. Second, an unpatterned shape reports false. Third, after applying parameters and reading them back, the values come back the same.